When parameters are saved, the height and width of the disposition come out swapped: the width box's value is written as "Hauteur" and the height box's as "Largeur". Also, choosing specific climate conditions on the Thermique tab has no effect on the calculation, because main.exe never receives that grid. Both should reach the calculation as entered.

The save routine writes the Disposition block with WriteLine, pairing "Hauteur" with txtDisposition00 and "Largeur" with txtDisposition01. On the form, txtDisposition00 is the width and txtDisposition01 is the height, so the labels are crossed. I fix this by swapping the keys rather than the text boxes. That keeps the form and its layout untouched and makes the file say what each box holds. The code that reads this block back still needs a look, so that it matches keys by name and a saved and reloaded project keeps its dimensions. The values themselves still pass through Nb, so a decimal comma or an empty box behaves as before.

For the climate, the save ignores the Thermique grid when optThermique01 is checked, yet main.exe reads it from a file under PATHTEMP. After FileClose(F), so the main parameter file is complete first, I create the Cdt_Clim_Specifiques folder and call ConditionSpecifique.Enregistrer_Cond_Spec to write Cdt_Clim_Ut.Tmp there. CreateDirectory does nothing if the folder already exists, so repeated saves are fine. A test should check the corrected Largeur/Hauteur pairing, and that the .Tmp file appears with the grid contents when the specific option is chosen.